When building a virtual set, an exception partway through leaves behind the fixed-layer inputs that were already opened. This includes the layer being built and any finished earlier layers. Those inputs are never disposed. A failed build should release everything it opened before it reports the error.

The build loop constructs each `Layer` in one expression. It calls `LoadFixed` and `LoadUv` inline and adds the result to `layers`. There is an existing early-return branch that disposes every `layer.Fixed` in `layers` before returning, so cleanup is handled on that path. If `LoadFixed` or `LoadUv` throws, though, nothing cleans up. The fixed input for the current definition has already been created but belongs to no `Layer`, and the fixed inputs of earlier layers are dropped along with the list.

I'll store the `LoadFixed` result in a local before building the `Layer`. That lets a catch block dispose it if `LoadUv` or the add fails, and also dispose every `Fixed` already in `layers`, mirroring the early-return cleanup, before rethrowing so callers still see the original exception. Because the local is null when `LoadFixed` itself throws, the cleanup needs a null-conditional dispose. Whether `LoadFixed` releases its own partial resources is a separate matter to check. A test should make `LoadUv` throw on the second definition and assert that both fixed inputs get disposed and the exception still reaches the caller.